The random gift of the day is not offered until about a minute after the game starts, because new requests are held back by the 60-second throttle even on the very first request. It should be offered as soon as Home shows. Tests that drive the home screen must still pass once it appears straight away.

In BackgroundDownload, requestRandomMoment starts at its default value. The throttle counts 60 seconds of real time from that moment, so the first random gift request is probably blocked for the opening minute. That is why RandomGiftOfTheDayOpensForCash waits 65 seconds before it checks the window. Starting requestRandomMoment at float.NegativeInfinity means the first check passes at once and later requests are still throttled. I prefer this to adding a separate first-request flag, because isRequestingRandomGift already handles in-flight blocking and I don't want a third state.

The side effect is that RandomGiftWindow now opens over Home early in every run. In this PvP test, the click on HomeWindow/MatchPage/btnAR after "wait 3" would probably hit the popups instead of the button. So I dismiss AllBonusWindow and then RandomGiftWindow first, with a short wait after each. Other tests need the same extra close step, and the shop test's final window list now starts with RandomGift. The AR test should still pin that the AR window opens and that quitting returns to Home Top Bg.